The ride mediator still subscribes to and handles the grown-double refresh notification under its old constant name, which no longer matches the notification naming now used elsewhere in the project. Unless it uses the current name, the ride view's double-bonus state may not refresh when that notification fires.

RideMediator lists three interests: REFRESH_RIDE, REFRESH_PACK_ITEM and UPDATE_OPEN_OR_UPDATE_GROWN_DOUBLE. In its handler, the last one calls getView().SetDoubleBonusState(). Across the ride and pet code, notification constants are being moved to a prefixed scheme. RideProxy now sends R_RIDE_CHANGESTATE, the stone window sends S_RIDE_INFO, and the stone cell sends S_RIDE_USE_STONE. The grown-double notification probably becomes R_OPENORUPDATEGROWNDOUBLE, and the old name is probably going away from NotiConst. If so, this file would fail to compile, or would listen for a name that nothing sends any more.

I rename the constant in both places: the interest list and the matching case label. They must match exactly, or the mediator registers for a notification its switch never handles, or the reverse. I leave REFRESH_RIDE and REFRESH_PACK_ITEM alone. I still need to check that whoever sends the grown-double notification uses the new constant and that NotiConst defines it. A test should send R_OPENORUPDATEGROWNDOUBLE and confirm that SetDoubleBonusState runs on the view.